URL slugs built from product names can come out with stray punctuation. RemoveSpecialCharacters keeps the characters [ ] ^ and ` (backslash is stripped afterwards), so a name like "Chair [Red]" yields a slug containing brackets. Slugs should contain only ASCII letters, digits, underscore and hyphen, so that generated links are clean and predictable.

RemoveSpecialCharacters keeps a character if it is a digit, a space, a hyphen, or anything from 'A' to 'z'. That last range is the problem: between 'Z' and 'a' sit [ \ ] ^ _ and the backtick, so all of them survive. The slug code then strips the backslash on its own with an extra Replace, which only hides part of the bug. I'll split the check into two explicit ranges, 'A'..'Z' and 'a'..'z', and add '_' back as an explicit allowance, because underscore was kept before and dropping it now would quietly change existing slugs. Accented letters stay excluded, as before, so "Caffè" still becomes "Caff".

I'll leave the separate backslash Replace in the slug method, since it costs little, but its comment has to say that RemoveSpecialCharacters already drops the backslash. Other callers of RemoveSpecialCharacters probably expect the same filtering, but it's worth checking. Tests should confirm that [ ] ^ ` and \ are removed, that underscore, hyphen and digits stay, that accented letters are still dropped, and that runs of spaces still collapse to a single hyphen.